When the logger rotates its file and one of the rotated copies is locked by another process, the log stops receiving lines. A locked copy should not silence logging. Writing should continue in the current file, and rotation should succeed on a later write once the lock is gone.

In `log_file`, rotation happens inside a try with an empty catch. The writer `sw` is closed around the renames, so if a rename throws (for example, `.1` is open elsewhere with no sharing), the exception is swallowed. `sw` is probably left null, and every later `Write` goes nowhere. I want the catch to notice that `sw` is null and reopen a `StreamWriter` on `fullFileName` in append mode with AutoFlush on, as the constructor does. That reopen gets its own guarded try so a second failure can't escape. Because the file still exceeds the limit, the next write should retry rotation by itself. Separately, `fullFileName` is built by concatenating a backslash. I'm switching it to `Path.Combine` so relative directories such as the worker's "log" resolve the same way everywhere.

The test should use a relative directory and a 50-byte limit, with lines longer than that. After line 1 rotates into `.1`, I hold `.1` with `FileShare.None` while writing line 2, then release it and write line 3. The assertions should show that line 1 ended up in `.2` and that `.1` holds line 2 followed by line 3. That proves nothing was lost and that rotation resumed.